The receipt construction in the owner final stop carries redundant `(long?)` casts on the three buffer-loss counts, which make a long line harder to read. Tidy them up without changing what the receipt records, part of a wider readability pass.

When building `_receipt`, the code passes `EventsLost`, `LogBuffersLost` and `RealtimeBuffersLost` as `explicitOk?(long?)result.X!.Value:null`. The cast exists only to give the conditional a type that can hold both the value and `null`. With target-typed conditionals, the constructor parameter supplies that type, so the cast adds noise and nothing else. Dropping it should leave each count equal to the value when `explicitOk` holds and null otherwise. The `!.Value` access is still evaluated only on the true branch.

I need to confirm that the constructor behind the target-typed `new` has one matching overload and that those three parameters are really nullable 64-bit. Otherwise the conditional could bind differently or fail to compile. The same pass renames the lambda parameter `by` to `fact`. A test should pin down the receipt's three loss fields for both the `explicitOk` and failure cases.